Adding children to an item can fail partway. This happens when a later child is the item itself or one of its ancestors, or when that child already has a parent. In that case the children linked earlier in the same call stay registered as having that parent, with no matching children entry. A failed add should leave the hierarchy exactly as it was before the call.

Right now the method loops over the supplied children. For each one it calls ChildIsAncestor and throws an ArgumentException if the child is the item or an ancestor of it. Otherwise it does parentByItem.Add and collects the child into childrenSet. Dictionary.Add also throws when a child already has a parent. Either exception leaves the earlier children in parentByItem pointing at the item, while the children entry that would be written after the loop is never written. The existing comment even admits this. The result is an inconsistent structure, and later calls probably misbehave: re-adding those children fails because they look parented.

I'll wrap the loop in a try and, in a catch, remove from parentByItem every child already in childrenSet, then rethrow so callers still see the original exception. Only children this call added are in childrenSet, so a duplicate that failed Add is never removed. That matters because its existing link belongs to another parent. Another approach would be to validate everything before linking anything. But the ancestor check may depend on earlier links in the same call, so rolling back is simpler and keeps that behaviour. Tests should add a valid child and then an ancestor, and a valid child and then an already-parented child. Each should throw, leave the valid child unparented and addable again, and leave the other parent's link intact.